The calculator no longer builds against the current element, connector, parameter and system wrappers. It still calls method-style accessors such as GetOwner(), GetId(), IsRoot(), GetConnectors() and HasValue(), but those wrappers now expose the same information through differently named properties and lookups. The calculator should compile against that current surface and behave exactly as before: the same traversal, filtering, naming, unit conversions, pressure-to-head results and diagnostic messages. Nothing should change except the compile errors, because the network reports and their numbers depend on this code.

The walker, naming helpers and parameter readers all reach the model through getter methods. GetOwner() and GetId() drive the breadth-first walk and the visited keys. IsRoot(), IsTerminal() and IsIgnored() gate which owners the walk may step onto. GetConnectors(), GetDomain(), GetDirection() and GetConnectedRefs() select piping links. The parameter helpers use GetParameter(name), HasValue(), GetStorageType(), GetUnitType() and GetName(). The wrappers now present these as properties with host-style names, so every one of these call sites fails to compile. The companion edits elsewhere, such as Catalog.Component becoming Catalog.A, suggest that the type names shifted at the same time.

I plan to rename each call in place to its counterpart and leave the surrounding logic alone. The simple pairs are Owner, Id, Name, FamilyName, CategoryDisplayName, Connectors, Domain, Direction, AllRefs, Radius and Parameters. Several pairs are less obvious and need care. IsRoot becomes IsMepCurve, IsTerminal becomes IsFamilyInstance and IsIgnored becomes IsMepSystem. GetParent on both elements and systems becomes TypeElement, and GetClassification becomes PartType. For connectors, GetName becomes Description, GetElevation becomes OriginZ, GetShape becomes ProfileShape, GetSystem becomes MepSystem and GetSystemTypeName becomes PipeSystemTypeName. On systems, GetTypeName becomes SystemTypeName. On parameters, GetUnitType becomes DataTypeId, GetStorageType becomes StorageTypeName and GetName becomes DefinitionName. The converter's ToPascals becomes ConvertPressureFromInternal.

One alternative is a thin shim of extension methods that keeps the old names, so this file would not change at all. I am not taking that route. It would add an extra layer, hide which host member is actually read, and the other files are already moving to the property names. Calling the members directly keeps the whole project consistent.

Mark and description have no dedicated property any more, so I read them through GetBuiltInParameter("ALL_MODEL_MARK") and GetBuiltInParameter("ALL_MODEL_DESCRIPTION") followed by AsString(). A missing built-in parameter has to give null rather than throw. I use a null-conditional before AsString so that a missing mark falls through to the description, and a missing description falls through to whatever comes next, as the comments describe. Those reads also stay inside their existing try/catch blocks. HasValue changes from a call to a property, so both `parameter != null && parameter.HasValue` and the negated checks in FindReading and ReadValue must keep their meaning. The self-connection test now compares owner.Id with connector.Owner.Id, and an owner that is itself a system is still skipped.

The arithmetic stays exactly as it is: 0.3048 for feet to metres, the radius-to-diameter factor with rounding to one decimal, division by 9806.65 for head, and the order in which ReadValue tests pressure before feet. Every message is still built from the same Resources.Strings pieces; only the parameter name now comes from DefinitionName. Some other files still need a look, because they probably depend on the same wrapper names; the ReportBuilder partials already show similar renames.

Tests should fix the behaviour in place. An element description should keep its id prefix, category, family and name, with the unknown-category placeholder when the category is null. A round connector with a radius of 0.25 ft should still give 152.4, and 10 ft of elevation should give 3.048. A pressure of 98066.5 Pa should read as 10 m of head. The connected-ref filter should drop self-connections, system owners, and owners that are neither curves nor family instances. A non-empty mark should win over the description, and an element with no mark parameter should fall back to its description without throwing.